When a player's shot hits the boss, the boss should lose only 2 life, as the comment in the collision code says, while an ordinary enemy such as the Memo loses the shot's full life. The boss currently does not get this reduced damage, which upsets the balance of the fight.

In the hit handling inside Game_EnemyCtrl, the branch marked "ボスに対しては２減らす" decides between calling DamageEnemy with 2 and the normal damage path. It tests enC.GetNum() == 15. As I read this loop, enC is probably the other object in the collision, not the enemy whose life is at stake. The enemy's own type number is probably held in enn. If so, the boss case is tested against the wrong object and the boss takes the normal damage. The fix is to test enn == 15 and leave the enC.GetNum() == 18 guard and both damage calls as they are. I should still check what DamageEnemy does with enC, to be sure the amount lands on the intended target.

A Theory test should pin both sides. It starts game 8 and spawns either a type 13 Memo or a type 15 boss. It records the enemy's life, then fires a level-1 type 16 shot from 40 units below the enemy. Once the life drops, it asserts the Memo lost 3, the full life of a level-1 shot, and the boss lost exactly 2.